Reading sale tickets from Piao_Out returns an extra synthetic 销售票ID column that only repeats ID. The ticket selects should return the table's own columns, so callers and the code that loads results into records see one unambiguous set of columns.

SelectAll, SelectByID and SelectByCond all build their SQL as "*, ID as 销售票ID" against Piao_Out, so every DataSet carries ID twice, once under the alias. That alias is probably what trips the loading code, either as a duplicate of a real 销售票ID column or as a field no Piao_Out record expects. So I drop it from all three queries and leave the FROM and WHERE handling unchanged. Renaming the alias would keep the same redundancy, and the value is already available as ID.

Any caller that reads a 销售票ID column from these DataSets will stop finding it once the alias is gone. I still need to search for such reads and switch them to ID. The related cleanup in the sales logic deletes Zhang_Out_Order rows by 销售票ID instead of 订单票ID, which fits the naming. A test should check that each select returns exactly Piao_Out's columns, with ID present and no alias. It should also check that SelectByID with a known ID and SelectByCond with an empty condition still return the expected rows.